Mouse picking in the instrument view currently goes through GLU's UnProject. We want it to stop depending on GLU and use our own unprojection, but our own UnProject helper gives wrong world coordinates. Both the surface point under the mouse and the near/far pick ray through it must come out correctly. Otherwise clicks land on the wrong part of the drawn instrument, and picking stays tied to a legacy GLU call that we want to drop.

The picking code makes three unprojections. The first uses the depth read under the mouse, which gives the point on the drawn surface. The other two use window depths 0 and 1, which give the near and far ends of the pick ray. All three go through Glu.UnProject with ref outputs. There is already a private UnProject with an out result, but it is wrong in two places. First, it composes the matrices as Mult(projMatrix, modelMatrix). OpenTK multiplies row vectors, so a point has to pass through the model matrix before the projection, and the product must be Mult(modelMatrix, projMatrix). Second, after applying the inverse it scales X, Y and Z by Math.Abs(r.W) where it should divide by W. That only gives the right answer when W happens to be 1. Under a perspective projection the points come out wrong, and using the absolute value can also flip signs.

I will fix both problems in the helper: swap the multiplication order and do a real perspective divide by r.W. Then I will point the three call sites at this helper, switching ref to out. Repairing the existing helper is better than writing another one inline, because its signature already matches what the callers need.

There is an existing early return false before the divide. I still need to check whether it covers a W at or near zero, since dividing by such a W would give infinities. A test should pin down several things:
- projecting a known world point and unprojecting it again returns the same point;
- window depths 0 and 1 land on the near and far planes;
- the result stays correct under a perspective matrix, not only an orthographic one.